In the user events client, the methods that fetch events and raise events store the request's response in a temporary local only to return it on the next line. This adds clutter to otherwise short methods. The wanted outcome is that they return the result directly, with unchanged behaviour.

Two methods in the events client do the same thing at the end. The one that fetches events builds a request for "events" with WithIfNoneMatch(eTag). RaiseEvents builds a request for "raise" with WithPostMethod and WithJsonContent, using m_jsonOutputSettings. Each then puts request.GetResponse() into a local called response and returns that local. The local does nothing: it is never inspected, logged or transformed. Returning request.GetResponse() directly reads more cleanly and gives the same result.

I am leaving the request-building chains and the comment about unchanged ETags exactly as they are, so the requests sent and the return types stay the same. GetResponse is still called exactly once per method, and any exception it throws still reaches the caller, so no edge cases change. Nothing outside these two methods needs to change. Existing tests of the fetch and raise calls should pass untouched. If any are missing, a test should check that each method returns what GetResponse returns, including the not-modified case.